In the Facebook provider's ad creative metadata, the Page actor ID, the promoted object ID and the product set ID are typed as 32-bit integers. Facebook IDs are much larger than that, so real values overflow or fail to load. These three columns need a type that can hold full Facebook IDs.

The column metadata for the creative declares "actor_id", "object_id" and "product_set_id" with type "int32". Facebook object IDs are long numeric identifiers that routinely go past the 32-bit range, so any actual Page, promoted object or product set ID will not fit. These columns are nullable, and that stays as it is. I am changing the type string for all three to "decimal", keeping the same positional registration, so the values are held exactly. I prefer a numeric type over a string so the columns keep their numeric semantics, and I prefer decimal over a 64-bit integer in case some IDs exceed that range too. Other ID-like columns in this file, or in sibling Facebook metadata files, probably carry the same flaw and need a look.

A test should feed a creative whose actor, object and product set IDs are beyond the int32 maximum. It should confirm they load unchanged into the three columns and that nulls still pass through.